Native Windows API declarations are scattered and duplicated across several forms and modules, sometimes with different signatures for the same function. The PDF display module declares its own. They should live in one shared place so each function is declared once, consistently.

This module privately declares ShellExecuteEx, which takes a SHELLEXECUTEINFO ByRef, plus CloseHandle and TerminateProcess, both using Integer handles, and Sleep, which takes an Integer millisecond count. Other forms repeat BitBlt, ConvertBMP2JPG, SetWindowPos, MoveWindow and GetPrivateProfileString in the same way. Some copies differ: ConvertBMP2JPG takes its strings ByRef in one form and ByVal in another. I want to drop the local copies so every caller resolves to a single declaration.

The SHELLEXECUTEINFO structure stays in this module. The shared ShellExecuteEx declaration probably has to reference it, and its signature must keep the ByRef structure and Integer types. I also make SW_SHOWNORMAL Public, probably because code outside the module needs it. The code that opens a PDF and later terminates the process still needs a look to confirm it compiles against the shared names. I still have to settle the ByRef versus ByVal choice for ConvertBMP2JPG. A test should build the project and check that a PDF still opens and closes.